The typed-list data helper captures its item property descriptors once, at construction. If the list has no descriptors yet at that moment, every later field load or save fails on lookup, even after descriptors exist. Loads and saves should work once descriptors become available.

TypedListDataHelper reads and writes fields only through customProperties, a set of item property descriptors captured when the helper is built. SavePropertyValue and LoadPropertyValue look up customProperties[mapping.Member]. A comment notes that this lookup throws when the member is not among the captured descriptors. If the typed list reports no descriptors at construction, probably because its item type or columns are set up later, the set stays empty for the helper's whole life, and every lookup fails.

I plan to call an EnsureCustomProperties step at the top of both methods, right after the null-mapping check. It fetches the descriptors again only while the set is still empty. A non-empty set is never refreshed, so a normal list is not asked again on each field. A missing member in a populated set still throws as before. I'll update the class summary to match. I still need to check how the helper is constructed and how the set is stored, to be sure the refetch reaches the same list. A test should build the helper over a list with no descriptors, add them, then load and save a field successfully.